The EBX class declarations for the Network types (Uint8LimitPackerData, Uint8PackerData, Uint32PackerData, ReplicationPrioritySettings and the rest) are cluttered with explicit (ushort) and (byte) casts on every class and field meta attribute argument. The casts add nothing and make the metadata hard to scan and compare. I want these declarations written with plain literals, with identical metadata and identical behaviour, consistently across every affected class.

Each EbxClassMetaAttribute currently spells out its arguments as (ushort)49, (byte)8, (ushort)24, and each EbxFieldMetaAttribute as (ushort)16627 ... (ushort)0. C# already implicitly converts an int constant to byte or ushort when the value is in range. Every value involved is in range: 49, 16418, 16547, 16627, 16643 and 16691 for the type code, 4 and 8 for alignment, 8 to 36 for sizes, and 0 for the trailing field argument. So dropping the casts should leave the emitted attribute data unchanged. I keep the 24u-style offset suffixes and the (global::System.Type)null cast. The null cast in particular may be there to pick the right constructor overload, so removing it is a separate question that I won't touch here.

The main risk is overload resolution. If either attribute has a second constructor taking int, or a similarly shaped one, bare literals could bind differently or become ambiguous. I need to check the constructor signatures before applying this everywhere. A value outside the byte or ushort range would fail to compile, just as a cast constant out of range already does. That is acceptable, and no less strict. The same edit has to reach every sibling class that uses these attributes. Whatever emits these declarations probably needs a look too, so the casts don't come back. A test should read the attributes back through reflection on a few classes, such as Uint8LimitPackerData and PreSerializationSettings, and assert the same values and parameter types as before.